Qbx format detection fails on very short inputs. A stream of only a few bytes, such as an empty or truncated file, should simply not be identified as Qbx rather than breaking detection. Real Qbx streams with a second box following the first must still be recognised.

Right now detection rewinds to the start and calls reader.ReadInt32() for the first box size before it checks any tag. On a stream shorter than four bytes, that read probably throws instead of the method returning false. Only after the read does it match the "qbox" indicator, with no offset argument, and then again at header + 4. The fix is to test the first tag first, passing offset 4 explicitly, and read the size only once that test passes. The && then skips the read entirely for inputs that lack the tag. Wrapping the old read in a try/catch would also stop the throw, but it would hide the real ordering problem.

Because the size is now read after MatchesPattern runs, I still need to confirm that MatchesPattern leaves the stream at position 0. Otherwise the reader would take the size from the wrong place. Tests should cover an empty stream and one-to-three-byte streams returning false without throwing, a stream with the first tag but no second one returning false, and a valid two-box stream still being detected.